Several view-model files carry `using` directives for namespaces they no longer need, such as the JSA manager model and view-model namespaces here. The result is clutter, unnecessary coupling between modules, and noisy IDE warnings. The clean-up should leave each file's using list matching what the file actually references, with no change in behaviour.

This file in the EvraTo.Framework.Inspection.ViewModel.Data namespace imports EvraTo.Framework.Common.Model.Marine.JsaManager and EvraTo.Framework.Common.Module.ViewModel.JsaManager. As far as I can tell nothing in the file uses types from either namespace, so I'm dropping both. The file does need types from EvraTo.Framework.Common.Module.ViewModel.Data. Those probably come from a shared data helper that several modules now reference. Inspection findings, defect manager, JSA and sales invoicing all pick up the same import. So I'm adding that namespace here rather than fully qualifying each use. A fully qualified name would work but doesn't fit the style the rest of the usings follow.

The risk is a type I think is unused actually being resolved through one of the dropped namespaces, for example an enum or extension method. The compiler will catch that, so a full build of the Inspection project and the other touched projects is the real check. No behaviour changes. Existing tests for this view model should pass unchanged, and no new test is needed beyond a clean build.